Finishing a repair return (UpdateBarcoend) or an unchecked return (UpdateBarcoendwj) can leave a pallet half processed. If no creation task exists for the pallet, the repair records and stock are updated first, and then the call fails with a generic error. Calling the repair finish a second time can also change the stock again. Both operations should refuse up front and change nothing unless the pallet has waiting repair records and a task holding its station. The repair finish should return "检修回库失败！" in that case, and the unchecked return should keep its "未检回库失败！" response.

In UpdateBarcoend the records at Current_Static 11 are loaded and updated, and the stock is adjusted along the way. Only after that is the Sys_CreateTask list for the pallet queried. That list is deleted and createTask[0].CreateSta is posted to the controller. When no task exists, the index throws after the updates have been saved, and the catch turns it into the generic error. The database is left half done. UpdateBarcoendwj has the same shape. It refuses only when no record waits at 10, then moves records to 14, then loads the task list and indexes it. A pallet with a waiting record but no task ends with its records at 14 and no station notified. A second finish of UpdateBarcoend comes after the first one has deleted the task, so the task list is the natural thing to guard on. As far as I can tell, some of the stock adjustment is not tied only to the waiting records, which is why a repeat call could touch it again.

The fix is to load the task list before anything is written and to bail out when either list is empty. Checking createTask.Count just before the indexing is not enough, because by then the updates are already saved. Wrapping everything in a transaction would be a larger change than this needs. Moving the query up also lets the later delete and post reuse the same list. The task query still filters only by pallet code, and the station still comes from the first task.

Tests should pin down three cases. A second UpdateBarcoend on a finished pallet fails and leaves Materialweight unchanged. A pallet at 11 with no task fails with its status and Wlstatus untouched, and the same call succeeds once a task is seeded. UpdateBarcoendwj on a waiting record without a task fails and leaves Current_Static at 10.